In the method that assigns longitudinal rebar locations to concrete components for the biaxial interaction model, the local variable that holds the number of longitudinal bar groups is called `num`. The name says nothing about what it counts, and it is used as the loop bound in three separate passes. That makes the method harder to read and review. Rename it to something that says what it counts, with no change in behaviour.

The method takes `rebarSection.LongitudinalBars.Count()` into a local named `num`. It then uses it as the capacity of `rebarLocationDictionary`, as the bound of the loop that builds a bool list per bar's `BarLocations()`, and as the bound of the per-component loop. It is used once more as the bound of the second pass that collects locations still flagged false, which are the bars outside every concrete component. Each loop indexes `rebarSection.LongitudinalBars[i]` or `rebarLocationDictionary[i]`, so the value really is the number of longitudinal bar entries. A name like `barCount` says exactly that. It counts section components, not individual locations, which the per-entry location lists cover. The name is a little loose there, but it is still far clearer than `num`.

This is a pure rename inside a single method scope, so I only need to make sure no other local or field named `barCount` already exists in that method that it would shadow or clash with. The compiler will catch that anyway. I will replace every use of `num`, so none is left dangling. Other files in the same cleanup may change separately. For this method, no new test is needed. The existing interaction tests should pass unchanged, because the loop bounds and the comparisons `i < barCount` keep the same values and the same strict bound.